On the dashboard, when the reader's IP address or port changes, the page is not told, so its bindings can keep showing stale connection values. The dashboard should raise change notifications for these two settings, so the displayed IP and port stay in step with what the connect command will use.

The dashboard view model carries the connect command, and its catch path shows an error asking the user to double-check the IP and port. The view model lives under the Features namespace, probably on the shared base class that declares a PropertyChanged event. Until now that base only declares the event and offers no protected way to raise it, so a subclass cannot notify bindings. Along with this work the base gains a protected OnPropertyChanged that takes a CallerMemberName parameter. In the dashboard I want the notified names limited to IpAddress and Port. A small private enum plus a private OnNotifyPropertyChanged helper that passes property.ToString() to the base keeps those names out of loose strings.

The enum members must match the bound property names exactly, since the name is turned into a string. Those property names, and where their setters are, still need a look. A test should set IP and port and check that PropertyChanged fires with "IpAddress" and "Port".